When an approval step is handed to someone, the system looks up the approval agents of the person who is acting (员工编号) rather than the designated approver (审批人). As a result, the approver's configured agents for that request category are never found or notified. Agent lookup should follow the approver.

Inside the loop over DTableY, the query against 协同办公_审批代理人 filters on 员工编号 = ViewState["员工编号"]. That value is the current user. For this lookup the relevant person is the approver of the step, which the page keeps in ViewState["审批人"]. So the query returns whoever the current user delegated to, not the approver's delegates. I will keep the query shape and the 类别编号 filter and only change which ViewState value fills 员工编号. I will not rework the loop or the DTableD handling.

The same query appears in several other pages in this assistant namespace, and each has the same mistake, so they all need the same change. I should confirm that ViewState["审批人"] is always set before this loop. If it is not, the ToString call fails on a missing entry.

A test should show that the flow works end to end. An application is filed with the approver's agent configured, 审批代理人 is recorded on the pending 审批建立 row, and the agent can then submit while admin approves. After that, 审批否 should be 'Y' and no rows should remain with 审批标志 '0'.